The collection converter's two write modes, identity-keyed and 1-based indexed, each clear existing entries under the key on their own. That duplication makes the clearing easy to miss in a new mode, which would leave dropped items stored. Clearing should happen once for every write mode.

Right now the caller's comment says both write modes clear existing entries under the key first. That is true only because WriteWithIdentityKeys and the indexed writer each call items.RemoveValues(key) at the top, with the same copied comment. Behaviour is correct today. But the rule that stale entries must go before any write lives in two helpers instead of the one place that picks between them. A third mode, or an edit to one helper, could quietly drop it. Then a shrinking list, say three tags down to two, would keep a stale tags.3.

I'll call RemoveValues(key) once in the caller, just under that comment and before the _itemIdentityProperty check, and delete both copies. Nothing runs between the new call and the helpers, so the order of operations does not change. If identity validation throws partway through, the key is already cleared, just as it is now. Tests should cover both modes: a collection that shrinks or loses an item leaves no old entries under the key, with and without overrideExisting.